The Card class looks up the scene's GameSceneManager in three places: the Infiltrado branch and the two Fanatico branches. Each time it stores the tagged "Manager" object in a variable named `manager` and then the component in one named `manager2`. These names don't say what they hold, and the two-step lookup is repeated each time. I want clearer names and a tidier lookup, with no change to how cards are selected or deselected.

In each of the three spots, Card finds the GameObject tagged "Manager", keeps it in `manager`, pulls its GameSceneManager into `manager2`, and then loops over `manager2.cards`. It looks for other cards of the same type (Infiltrado or Fanatico) whose GameObject name differs from this one. The intermediate `manager` variable is used only to call GetComponent. The name `manager2` hides that it is the scene manager component and not another GameObject.

I'll chain the tag lookup and GetComponent into a single expression in a variable called `sceneManager`, and loop over `sceneManager.cards`. The alternative would be to cache the manager in a field or a small helper. I'm not doing that because it would change when the lookup happens, and this is meant as a rename-level cleanup. The play button script does the same lookup with the same naming, so the two stay consistent. Behaviour should be identical. If the tagged object or component were missing, both forms would fail with a null reference at the same point: at the GetComponent call if the object were missing, and at the use of `.cards` if the component were missing. The loop bodies, the type checks, the name comparison, and the `isSelected` / `_wasUpdated` updates stay exactly as they are.

Nothing else needs to change with this. A test should confirm that selecting one Fanatico still selects the other Fanatico cards, and deselecting one still deselects them. It should also confirm that an Infiltrado still finds its partner card by type and a different name.